The image filters no longer line up with the shared filter framework. The grayscale pixel-format names are inconsistent across filters, and each filter factory must now expose the key it is registered under. Every filter, including UnsharpFilter, should build and resolve by its usual name.

Right now the unsharp code builds its FilterData2D input with PixelColorFormat.MONO8. The median and relief filters switch on Gray8Bit and Gray16Bit instead. The enum is probably being settled on Gray8 and Gray16, so every reference has to move to those names, or the switches and initializers stop compiling. For the unsharp input this is only a rename. It stays one byte per pixel, Height stays 1, MaxGrayValue stays 0xFF, and the stride reasoning in the nearby comment still holds.

The factory contract probably now asks for a Key as well as a Name. The doc comment already says Name, which is nameof(UnsharpFilter), must equal the key the filter is registered under. So I return Name from Key rather than adding a second literal that could drift from it. I do the same in the CLAHE, Median, Relief, LowPass and Inversion factories. A test should check that each factory's Key equals its Name, that lookup by that key yields the right filter, and that a Gray8 input still runs through the unsharp path.